Each member-lookup helper in the reflection extension class (field, property and method, get/set/call) spells out the same four-part binding-flags combination inline. That is six copies of one long expression. Any future change to which members these helpers can reach has to be made in six places, and one copy could easily drift from the others. I want the helpers to share a single definition of the lookup scope, so it reads once and stays consistent. What each helper can find and do today must not change. This fits with other small tidy-ups going on in the project.

Right now SetField, GetField<T>, SetProperty, GetProperty<T>, CallMethod and CallMethod<T> each call the matching Type lookup with BindingFlags.Instance | Static | Public | NonPublic written out in full. The expression is identical in all six, so this is pure duplication. I plan a single class-level constant in ReflectionEx holding exactly that combination, and each call will pass it. Keeping all four flags matters. Dropping Static or NonPublic by mistake would quietly stop private or static members from resolving and turn lookups into nulls.

I could also fold the obj.GetType() plus lookup pattern into a shared private helper. The three member kinds use different lookup methods and return types, though, so that adds more machinery than it removes. A constant is the smallest step that removes the real repetition. The existing lookup behaviour stays the same. Lookups still run only on the runtime type, so private members declared on a base class are still not found. Overloaded method names still throw AmbiguousMatchException. A null object or a missing member still ends in NullReferenceException. The comments describing those cases stay accurate and can remain. Changing any of that belongs in a separate change, not this cleanup.

Nothing outside the class should need to change, because the helper signatures are untouched. Callers such as GetPlayerCharacter and GetGameManager probably rely on these helpers, and that is worth a quick check. Alongside this I'm also dropping redundant Object casts and an unused variable elsewhere. A test should check that a private instance field, a public static property, and a non-public method on the runtime type can all still be read, written or invoked through the helpers. That pins down that the shared flags match the old inline ones exactly.